CascadeModelPersister has two concurrency and lifetime problems. The per-type instrumentation dictionary is read without any synchronization while other threads may be inserting into it, so it can be read in an inconsistent state. Removing a model by key also leaves its cached model info behind, so the entry lingers after removal. Both lookups and removal should behave correctly under concurrent use.

Instrumentation data lives in a plain Dictionary keyed by the model type's hash code. The lookup method does a double-checked lock. It calls TryGetValue outside the lock and only takes the lock to re-check and Add. Dictionary is not safe for a read that overlaps a write, because a resize during Add can make a concurrent TryGetValue miss or misbehave. The comment even says reads happen outside the lock. I can make the whole lookup-or-insert sequence happen under the lock on `_instrumentation`. A ConcurrentDictionary with GetOrAdd would also work, but the field is a Dictionary and the critical section is tiny, so moving the lock outward is the smallest change. The field comment needs updating to say lookups and insertion both happen under the lock.

Separately, the remove path loops over the levels and calls `level.Persister.Remove(key)`, but it never touches `_infos`. The stale model info therefore survives removal. `_infos` is probably a ConcurrentDictionary, since TryRemove with an out parameter fits it. I'll add a TryRemove on it after the loop and ignore whether an entry was actually there, so removing a missing key stays harmless.

Tests should check two things. Concurrent instrumentation lookups for many types should yield exactly one instance per type. After Remove, the info for that key should be gone.